The HIMSS form email endpoint accepts calls that carry no token, and when sending fails it only writes a log file while the caller still gets a success response. The configured SMTP user name and password also seem to be ignored. Callers should need a token, failed sends should return a server error, and mail should go out with the configured account.

HimssFormEmail has only a Route attribute, so it runs for any caller. Its catch block writes the message and stack trace to a timestamped file under App_Data/Logs and then returns normally, so the client cannot tell a failed send from a good one. I'll add [Authorize], the same as the UGM auth endpoint gets. In the catch, I'll keep the file write and then throw an HttpResponseException with InternalServerError. That way no exception detail goes back in the body, which fits the other controllers that now log and throw a bare 500.

The SMTP client factory sets Credentials before UseDefaultCredentials. As I understand SmtpClient, setting UseDefaultCredentials replaces Credentials, with null when false or the default credentials when true. So the configured user name and password never get used. Putting UseDefaultCredentials first keeps the explicit credential, and the provider's SMTP setup needs the same reorder. A test should check that the endpoint returns 401 without a token and 500 when a send fails.